When creating a commission report for a user fails, for example because the order's salesperson has no commission rate set, the failure vanishes without a trace. Such failures should be recorded in the error log under the method's name so support can find them.

Right now CreateCommissionReportForUser in UtilitiesBLL wraps its work in a try block whose catch (Exception) is empty. Any failure partway through commission creation is swallowed, and nothing points to the cause. Probably a salesperson created with a zero commission rate and null rate fields is one case that makes the method throw. I don't want to rethrow, since callers presumably depend on order processing continuing. Instead I'll route the exception through InBuiltDataBLL.ErrorHandling, the same way other code logs errors. I'll pass "ERROR" as the type, the file and method names, the message, the stack trace, the inner exception and the data.

In the existing test, right after the March export assertions, I'll add a salesperson "Nia Seller" with rate 0 and null rate fields. Then I'll run CreateCommissionReportForUser on an order for that salesperson. The test checks that the newest ERROR row in T_ErrorLog has Method_Name "CreateCommissionReportForUser". That pins down that the failure is logged and not silent, and that the call still returns without throwing.